In the code that builds the two stat dictionaries from the eight rank boxes, the local variables holding each box's text are named after fixed stats (hp, ac, str, dex, con, intel, wis, cha). But each box holds whatever stat label the user chose for that rank, so the variable called hp may actually hold "Dex". This misleads anyone reading or changing the rank-to-score mapping. The names should describe what the variables really hold, the label typed into a given rank position. Generator behaviour must not change.

Right now the method reads the text of statrank1 through statrank8 into locals called hp, ac, str, dex, con, intel, wis and cha. It uses each one as a key twice. In monstersstats the key maps to an int from monsterstat, and in monsternumstat it maps to a decimal from monstermstat. Rank 1 takes index 7 and rank 8 takes index 0, so per the comment rank 1 gets the highest value. The code is right, but the names claim that statrank1 is always hit points. The mapping depends only on the box's position, not on which stat it names.

The fix is a pure rename to rank1 through rank8, matching the statrankN controls each one is read from. I thought about dropping the locals and reading statrankN.Text inline in both Add calls. That reads each box twice, though, and hides that both dictionaries must use the same key for a given rank. Keeping one local per rank keeps that link visible, and a positional name says exactly what the value is. A loop over an array of the eight text boxes would be tidier. It is a bigger structural change than this naming problem needs, so I'm leaving the explicit per-rank calls and their index order alone.

Edge cases carry over unchanged. If two boxes hold the same label, Dictionary.Add still throws ArgumentException on the first dictionary, as the existing comment says. An empty box still becomes an empty-string key. I'm not touching that here. The index pairing has to stay identical, 7 down to 0 in both dictionaries for rank1 through rank8, and I'll check each line keeps its original index.

These are locals, so the rename stays inside this method. I still need to look through the rest of the method for any later use of hp, ac, str and the others, for example where the dictionaries are read back or labels are shown. Any such use must be renamed too, or the build breaks. A test should pin the unchanged behaviour: with distinct labels in the eight boxes, the label from statrank1 maps to monsterstat[7] and monstermstat[7]. The label from statrank8 maps to index 0. Duplicate labels still raise ArgumentException.